The Excel class tests point the library's My.Application log writer at a private temp file in their constructor, because two writers on the test host's default log file refuse each other under Mono. Other test classes probably hit the same clash. This workaround should be usable by every test class without each one repeating the reflection code.

Today the ExcelClassTests constructor calls a private shared helper, UseOwnLogFile, once for the assembly of cExcelClass and once for cException. For each type it finds that assembly's My.MyProject type by reflection and reads the non-public static Application property. It takes Log.DefaultFileLogWriter from that and, unless the Location is already Custom, sets it to Custom with the temp path and a base name of "ExcelClassTests-" plus a GUID. The early exit on Custom means a later constructor run leaves an already redirected writer alone. Since the logic lives privately in this class, any other test class that logs through these libraries would have to copy it.

I am moving the redirect into a shared parameterless UseOwnLogFiles that the constructor calls. The list of library types and the Custom check go with it. It probably belongs in a common test helper or base. That helper still needs a look for which assemblies it covers and for a base-name prefix that is no longer tied to this class. A test should check that after construction each covered library's DefaultFileLogWriter reports Custom, and that constructing twice keeps the first base name.